Some local variable names in the cinema channel code no longer describe what they hold, which makes the logic harder to read and review. In both channel-type handlers, the variable holding the paired channel's type number has a name unrelated to pairing. In the EEPROM read handler, the two values read from textBox4 and textBox5 have names that do not match how they are passed into the address. I want these variables named for what they actually are, with no change in behaviour, so the pairing rule and the EEPROM read are easy to follow.

In both places where a channel's type changes, the code takes the type number of the source channel and of its paired channel (SouceChan.PairedCh or sourceChan.PairedCh). Pair numbers are synchronised only when both numbers fall in 0..7, and the comments already say so. The paired value is stored in dilatTypeN, which says nothing about pairing, so a reader has to trace it back to PairedCh to understand the condition. Renaming it to pairedTypeN makes the check read as it is described. Only the name changes. The assignments, the range check with its 0 and 8 bounds, and the code inside the branch all stay exactly as they are.

The EEPROM read handler parses textBox4 into devID and textBox5 into rAddress. It then passes them as the second and third arguments of a Direct TCPnet.Address, with the latter cast to byte. The device actually addressed is id from textBox18, which goes to TCPnet.ReadDevice. Calling the textBox4 value devID is therefore misleading. Those two slots in the address are probably a start offset and a length, so I am naming them start and length. I am not reordering or retyping anything. The byte cast on the second value stays, and a failed TryParse still leaves 0 in each value.

Other handlers are getting similar renames in the same pass, for example name to port, startCnt to aliasLength, point to selection, and Answer to ok. That is why I am keeping this file to pure renames and not restructuring the duplicated pairing logic into a shared helper, even though the two handlers clearly repeat the same rule. A helper would change structure in a change that is meant only to clarify names. The comment above the EEPROM TryParse calls still speaks of "device ID 0 and address 0", and the inline comments beside the two TryParse calls describe the old meaning. Those comments need a look so they match the new names, but whether they should change is a separate question from this rename.

Since behaviour must not change, a test should pin down the pairing rule in both handlers. PairNo should be copied to the paired channel when both type numbers are in 0..7. The pair should be left untouched when either number is negative or 8 or above. For the EEPROM read, a test, or a careful check, should confirm that textBox4 still feeds the second Address argument, textBox5 the byte-cast third argument, and textBox18 the device id, with empty input giving zeros.